Setting a unit's configuration from XML and reading it back as XML does not work yet: the service's configuration-to-XML side refuses with a "not in the build yet" error. A user written to a unit should come back unchanged when the configuration is fetched again.

Today ConfigBaseServices' ConfigurationToXml just throws NotSupportedException, so GetUnitConfiguration cannot return anything useful, and nothing checks the full trip through SetUnitConfiguration either. With the configuration model now building, the conversion is meant to load the unit's bytes into a ManagedCfgSystem and return it as XML from XmlConfigWriter. On the way back, XML is probably turned into bytes through the records' FromXml. Units and extensions also need their XML groups registered on ManagedCfgSystem, so those elements are read back rather than dropped.

I want one end-to-end test in the service tests, not another model-only test. It builds a system with a user named Alice on extension 201 and serialises it with XmlConfigWriter.GetConfigAsString. It sends that through SetUnitConfiguration to the test unit's management port, passing true as the last argument (I still need to check what that flag means). Then it fetches the configuration back. The test pins two things: the set call returns a non-empty answer, and the returned XML has exactly one User whose Name is Alice with an Extn of 201. Matching by name with Single also catches a duplicated or missing user.